The resources dialog stores the project's common settings when OK is pressed, but that write only works if a transaction is already open. Saving the settings, such as the working-directory override, should work whether or not the caller has opened one. A test should cover it.

Today `FeaxProjectCommonSettings.WriteToDocument` builds a `ProjectDictionaryAccess` and writes the working-directory override and the coordinate system type straight to the dictionary. It assumes the document is modifiable. Called outside a transaction, as the resources command probably does on OK alongside `ProjectParameterChoice.WriteToDocument`, the write fails. I could make every caller open its own transaction, but that puts the burden on each call site. Instead I check `doc.IsModifiable`. If a transaction is already open, I write inside it. If not, I start a local "Store Common Settings" transaction and commit it. Using `t?.` covers both paths, and the using block disposes of the local transaction when one was created.

The test should follow what the command does on OK. On a fresh document `ReadFromDocument` returns false. I then set an override path, write the common settings and the parameter choice with no transaction open, and read back into a new instance. That read should return true and yield the same path. I also assert that the primary-group choice survives the round trip, so both writes are shown to persist.